Each wall of the level is written out twice, once for its platforms and once for its spikes, repeating the same x, spawn height, end height and direction. A separate loop then ties each spike stream to the platform stream before it purely by array position. It is easy to edit one and forget the other. Each wall should be declared once, with identical gameplay.

Right now the setup builds a four-entry streams array inline. There is a PlatStream and a SpikeStream for the left wall, at x -4.5, spawning at y -8, ending at 8, moving Up. There is a matching pair for the right wall, at x 4.5, from 8 to -8, moving Down. Each SpikeStream repeats the x and spawn/destroy values of its platform stream, and its x is passed twice. A loop over odd indices then sets each spike stream's gap to twice the preceding platform gap and its toNext to half of it, so no spike covers a platform. That pairing only works because of the ordering convention, and nothing ties the duplicated numbers together.

I'll allocate a four-slot array and add a small helper. It takes an index, x, spawn y, destroy y and direction, builds the platform stream at i and the spike stream at i+1 from the same values, and sets the spike gap and toNext directly from that platform. Calling it for indices 0 and 2 reproduces exactly the old constructor arguments and the old order. So Update, the Clear loop and anything else that indexes streams should behave as before, though other users of the array still deserve a glance. The constructors take spawn y before x, so I must keep that argument order when forwarding. A check should confirm that all four streams have the same positions, directions, gaps and toNext values as before.